Several constructors and call sites carry casts that do nothing, such as casting a null to string when chaining constructors. They add noise and make readers wonder whether an overload is being picked on purpose. The cleanup should leave behaviour unchanged.

In AccessCheckRule, the single-argument constructor chains to this(isAllowRule, (string)null). The (bool, string) constructor chains to a three-argument overload with a trailing (string)null. The casts suggest there are competing overloads that null would bind to ambiguously. Before dropping them, I need to confirm that only one constructor takes a reference type in each of those positions. If another (bool, X) or three-argument overload exists with a reference type there, a bare null either fails to compile or silently binds to a different constructor. That is the main edge case, and it is probably why the casts were written. If the overload set is unambiguous, the bare null picks the same constructor and behaviour is identical.

This is part of a wider redundant-cast sweep. In other files I'm also dropping the (Type) cast on extensions[name] and the (XmlElement) cast on clause.GetXml(). Those only compile if the indexer already returns Type and GetXml already returns XmlElement. A test should pin down that a rule built with one argument still ends up with a null user and a null third value, and that the two-argument form keeps the user.